Tests for the dressing room on floor 1 need a character standing on a given floor at a chosen x, optionally sick with a given condition, so that items can be dropped onto it. Today the test world helpers cannot set up such a character without repeating the setup by hand in every test.

The World test helper class builds a hospital and can click UI by path, but it has nothing that places a character. The mount tests (bandage on a head, each item on its body part) need one standing at, for example, x 14.5 on floor 1, sometimes sick with BrokenHead so that they can check the cure. I'll add a helper that calls Characters.Make under h.Floor(floor).transform, named "Patient", with idleIndex -1 so that no idle animation moves it. It is marked sick only when the condition is not None. The feet sit at FloorRect(floor).y + 2.7, which the doc comment calls 0.3 in front of the back of the floor strip. The centre is raised by half of Characters.Height scaled by GameScale.

After making the character, I run one Frame so that its Start logic has happened before a test drags anything. Tests should pin this down through the worn results: where the item is parented, the cure, and the expression timings. A wrong placement would make a drop miss the triggers, so those tests would show it.